After a round played as X, starting a new game and choosing O does not give a clean O game: the choice of side and the computer's turn state can carry over from the previous round. A newly chosen side must fully take effect, with the computer answering normally.

SelectX sets IsXselected and SelectO sets IsOselected, but neither clears the other flag. After one X round followed by StartGame and SelectO, both flags are true, and the placement code probably still favours X. StartGame and Restart clear isPlaced, and Restart sets Isplayer and count, but neither resets compMove. A computer move pending from the last round can therefore leak into the new one. The fix that fits this code is to make each selector clear the opposite flag and to set compMove to false in both StartGame and Restart. Patching the drawing code to guess which flag wins would leave the state contradictory.

The test plays XandO/1, waits, calls StartGame and SelectO, plays XandO/0, and waits. It asserts that cell 0 shows sprite "1", the player's O, and that cell 4 shows sprite "0", probably the computer's reply in the centre.